The bus-line tool has two problems. First, when the cursor sits steadily over a road, the hit can still look invalid to the main thread for a moment, so stops sometimes fail to place. Second, once a line closes by clicking its first stop again, the next click keeps adding stops to that finished line. Instead, that click should start a new line.

Right now SimulationStep on the simulation thread clears m_hitValid at the start, raycasts, and sets it back to true only once a segment or node is hit. The main thread reads m_hitValid and m_hitPosition between steps. That means it can catch the flag in its cleared state even though every step finds a hit. My fix is to work out the result in a local variable and store it in m_hitValid once, at the end. The early return for a missing prefab or an invalid mouse ray still clears the flag directly. m_hitPosition is written before the flag whenever the hit is valid.

In AddStop the stop is appended at index CountStops, and m_line is kept afterwards. If AddStop has just closed the line onto its first stop, the line probably carries TransportLine.Flags.Complete. I check that flag and reset m_line to 0 so the next click begins a fresh line. This probably belongs here rather than on the main thread, because the flags are only up to date after AddStop runs. A test should close a loop, place one more stop, and check that it lands on a new line.